Replication cleanup of server and queue counters only purges rows at one counter level, so rows at other levels stay behind in the source tables after they have been moved. Separately, replicated documents lose the link to their source row. Cleanup should purge every moved counter row, and each replicated document should keep its source identifier.

In the cleanup loops for ServerCounters and QueueCounters, I build a select of "tableoid, ctid" filtered by AddFiltersToSourceQuery on server, date and the moved serial. Then I narrow it with an extra equality on cntLEVEL = 2 before capping the batch and deleting. That extra filter means only level-2 rows are ever purged. Any counter row at another level that carries the same moved marker is never removed. I'm dropping the level condition so deletion depends only on the shared filters and the batch size. I'm not changing that filter function, because the document and other paths probably use it the same way. A test should insert moved counters at several levels and check that all of them are removed over successive batches, while unmoved or differently-serialled rows remain.

In the document replication loop, each item is recast to Document54Entity and given a MovedFlag. Nothing on it records the originating row id, though. I'm assigning doc.SourceId from item.Id right after the recast, so the target row can be traced back to its source. A test should check that a replicated document's SourceId equals the item's Id.